The media management control reads its localized strings from the Print application's dictionary rather than the Media Manager's. The metadata dialog it opens is also tied to Print. Labels and the meta popup title can therefore come out wrong, or be missing. The control should resolve all its text through the Media Manager localization set, the same one the sibling media controls use.

Right now the Localization property checks `Localizations.ContainsKey(PrintApplicationType.Print)` on the root visual. It returns that dictionary, or null if the key is absent. BtnMetaClick also builds its MetaControl with `PrintApplicationType.Print`, both for the all-items case and for the single CurrentImage case. It then looks up "/User Interface/Meta/Title" from that same Localization. A media management control therefore depends on whatever the Print dictionary holds. If Print isn't loaded, Localization is null and the indexer throws. The other media management controls are moving to `PrintApplicationType.MediaManager`, replacing MediaManagement and CommonResources, so this control has to follow.

The fix is to swap Print for MediaManager in the Localization getter and in both MetaControl constructor calls. That way the popup and its host read from one dictionary. I keep the ContainsKey-or-null pattern as it is. The MediaManager dictionary probably needs to contain every key this control asks for, including "/User Interface/Meta/Title", and that still needs checking. A test should confirm the meta popup gets MediaManager as its application type and that its title is resolved from the MediaManager localizations.